Several spots in the replication code carry casts that do nothing, such as casting a literal zero to Int32 or routing an enum through a second enum before converting it to byte. They add noise and probably trip redundant-cast warnings. Clean them up without changing any behaviour.

In the error-record reset, m_ErrorCode is assigned (Int32) 0. The literal 0 is already an int, so the cast adds nothing. The OutputFile constructor passes (byte)(VerboseLevelParameter)outputVerboseLevel to its base. Enum-to-enum and enum-to-byte conversions both work on the underlying numeric value, so converting OutputVerboseLevelParameter straight to byte should give the same byte. I still need to check the two enums' underlying types so no narrowing step is lost. The shift expression in GetLow32BitsFromSchemaOption has the same kind of noise. Byte operands are promoted to int before << and |, so every (Int32) cast there is redundant.

I'm only dropping casts, not restructuring anything. Other files with similar casts get the same treatment. Tests should pin down that the verbose level reaching the base class is unchanged for each OutputVerboseLevelParameter value. GetLow32BitsFromSchemaOption should return identical results, including when the first byte is 0x80 or higher and the result is negative under unchecked.